The pump driver describes eight numeric properties: the solvent amounts for channels A to D (mL) and the stop-flow values for channels A to D (mL/min). These descriptions state only the numeric bounds. They say nothing about a default value or whether clients may write the property. Clients that read the descriptions need these properties explicitly declared as read-write with a default of zero, so users can edit them. Looking a property up by ID and listing all properties must give identical descriptions.

This code builds property descriptions in two places. The first is a switch on the property ID that returns one description, or null for an ID that is not listed, including null. The second builds a list of all eight descriptions and returns it as an array. Both places call UCPropertyDescription.CreateDoubleMinmax with a unit, then 0 and 1.0, then the bounds 0.0 and 999999.0. Nothing in these calls sets a default value or an access mode, so what clients get for those two attributes depends on what the factory falls back to.

These properties are values a user sets: how much of each solvent is available, and the stop-flow setting for each channel. They have to be writable from the client side. Relying on an implicit fallback is fragile. If the factory's default access mode is, or becomes, anything other than read-write, the values can't be edited. The fix is to pass two more arguments on every call: a default value of 0.0 and eKeyIdentificationAccessModeTypes.ReadWrite. Zero sits at the lower bound of the 0.0 to 999999.0 range, so it is a valid starting value for both amounts and flows.

The code suggests two other approaches. One is to add a separate overload or wrapper that hard-codes read-write for this driver. The other is to post-process the descriptions after creating them. I prefer passing the values explicitly at each call site. It keeps each description self-contained and readable, and it matches how the factory is meant to be used, since it probably already takes these trailing parameters. A local helper would be tidier, but it would hide the access mode from anyone scanning the switch. Post-processing would let the two code paths drift apart. The repetition is mechanical, so I'll apply it uniformly.

The main risk is inconsistency. The switch and the list builder must produce equal descriptions for the same ID, so all sixteen calls need the same extra arguments. It would be easy to update the switch and miss the list, or to miss one channel. Units must stay as they are: mL for the solvent amounts and mL/min for the stop flows. The unknown-ID path still returns null and needs no change. One small thing: the comment above the first case says the numeric arguments end in the 0.0 to 999999.0 range. Once the extra arguments follow the bounds, that wording is slightly loose and deserves a look.

Outside this file, I need to check whether the CreateDoubleMinmax signature itself is changing. If its trailing parameters were optional and are becoming required, every other driver that calls it must be updated in step. I also need to check whether the pump's property read and write handling enforces the access mode. That code should accept writes for these eight IDs and reject values outside the declared bounds.

A test should request each of the eight IDs through the lookup. For each one it should assert the access mode is read-write, the default is 0.0, the bounds are 0.0 and 999999.0, and the unit is correct. The test should then take the full list and check it contains exactly those eight IDs, each matching its lookup result attribute for attribute. It should also confirm that an unknown ID and a null ID both still return null.